The startup .NET version check assumes a Windows framework folder can be read. When it can't, no version is recorded, so the check has nothing to judge. The form's command-line handling also declares a collection type newer runtimes may not provide. The app should start and build there.

Today the loop over the framework folder sets netVersion, and the catch block swallows any exception and leaves it as it was. The check that follows relies on Double.TryParse succeeding. With no folder to read, that parse probably fails, and the check can't tell whether the runtime is acceptable. I'd rather fall back to the runtime actually running the code, using Environment.Version.ToString(2), than hard-code a default. That gives a "major.minor" string in the same shape the check already parses. One edge to keep in mind: the parse uses the current culture, which is unchanged from the existing folder path, so a comma-decimal locale behaves the same either way.

For the arguments, My.Application.CommandLineArgs is a ReadOnlyCollection(Of String). Declaring CArgs with that type keeps Count and the nonzero-means-True test working, and no longer names ReadOnlyCommandLineArgumentsCollection. A test should force the catch path and confirm the check sees the runtime's version. It should also confirm that arguments are still detected when present and ignored when absent.